Skills currently have no way to tell whether they belong in a class's item slot, where they are held and used up like items. They also cannot report which items they are made from. Other parts of the game need both facts, for example to build or consume such skills, without each caller decoding the slot number or the feature data itself.

The skill class already exposes slot-based checks, such as the property that is true when slot equals 2. It has nothing for slot 3, the item slot. Recipe data is stored as a feature under Constants_Item.Feature_Code.Feature_Recipe, and feature() returns it as int arrays or null. Every caller would have to remember that the item id sits in the first element. I'll add is_item_skill() next to the other slot checks, plus a recipe() method that turns the recipe features into a list of item ids.

recipe() should never return null. When feature() gives null, it returns an empty list, so callers can iterate without checks. I fully qualify System.Collections.Generic.List because the namespace may have its own List-like names, and that qualification is probably needed. A test should check that slot 3 makes the skill an item skill and other slots do not. It should also check that a skill without recipe features returns an empty list, and that several recipe entries come back as their first ids, in order.